The instrument class carries several stretches of needlessly roundabout code. ConvertValue builds its one-element array through a temporary and a second variable. The selection-marker drawing declares each of its eight rectangles on one line and assigns it on the next. The lock-free add and remove accessors for the mouse-clicked and mouse-double-clicked events copy the old handler into the new one before combining or removing. I want these places written plainly, with behaviour unchanged, so the file is easier to read and review. Event subscription and unsubscription in particular must keep working exactly as they do now.

ConvertValue takes a single double, wraps it in an array, and passes the array to the variable manager. For FromConvertedValueToSourceValue that call is CalculateSourceValues. The comment above the method says the result is read back from the same one-element array. Today the code declares `values`, separately allocates `input`, stores InputValue in `input[0]`, and then makes `values` point at `input`. There is only one array, so an array initializer that builds it with the value already in place is equivalent. It is still a fresh array, which matters because the manager writes into it in place. I keep it as an explicit array rather than reaching for something like a params overload, because the in-place contract depends on holding that exact reference.

The selection drawing code declares `Rectangle rect;` and then assigns `rect = new Rectangle(...)`, and it does this eight times, through rect8. Rectangle is a struct, and nothing happens between the declaration and the assignment, so folding each pair into one declaration with an initializer changes nothing. The constructor arguments are Position.X, Position.Y, Position.Right and Position.Bottom, offset by selDist, selLen, selWidth and the `- 1` terms. I leave every one of those expressions untouched, including the mix of `Position` and `this.Position`. Making that style consistent is tempting, but it widens the change for no gain. The marker geometry has to stay pixel-identical.

The event accessors use the usual compare-exchange loop. Each pass reads the current delegate into `oldHandler` and computes a combined or reduced `newHandler`. It then tries to swap that in with Interlocked.CompareExchange, retrying if another thread changed the field in the meantime. The extra `newHandler = oldHandler;` before the Combine or Remove call is dead: Delegate.Combine and Delegate.Remove return new instances and never mutate their arguments. So passing `oldHandler` directly yields the same value.

Importantly, the loop must still compare against `oldHandler` and nothing else. That variable is the snapshot whose staleness the loop detects. I also keep the explicit generic argument on CompareExchange and the casts to the specific handler types. Delegate.Combine and Delegate.Remove return the base Delegate type, so the casts are required. I apply the same edit to all four accessors: add and remove for both MouseClicked and MouseDoubleClicked.

For edge cases, Delegate.Combine with a null first argument simply returns `value`, so the first subscriber still works. Delegate.Remove returning null when the last handler goes away still works too. Neither path ever relied on the redundant copy. Removing a handler that was never added returns the original delegate unchanged, and the compare-exchange then succeeds as a no-op, same as before. I don't need to touch any other code; callers of ConvertValue and subscribers to these events are unaffected.

Tests should pin down three things. First, ConvertValue in both conversion modes should return the same numbers as before, given a variable manager that transforms values in place. Second, subscribing two handlers to MouseClicked and MouseDoubleClicked should invoke both, and unsubscribing one, then the other, should leave first one and then none invoked. Concurrent subscription from several threads should end with every handler registered. Third, if any rendering snapshot exists for the selection markers, it should still match exactly.